While online, the declaration pane of a POU editor behaves as if its last line were an implicit return. It can show the "RETURN" marker or arrow there, move the caret to the end, and offer a breakpoint position on that line. Only the implementation has an implicit return. The declaration pane should show no marker, keep the caret where it is, and offer no breakpoint there.

The declaration pane and the implementation pane share the same IEC text editor code. The implicit-return logic looks up BPMgr.GetImplicitReturnPosition and maps it to the last physical line of the buffer. It never asks which kind of editor it is in. That happens in the current-statement margin extension's _bImplicitReturn, in the label painting in PaintValidLine, in the caret placement when breakpoints are checked online, and in both places in the breakpoint margin that map an implicit-return breakpoint onto the last line. I add an IsDeclarationEditor() condition to each of these checks. I do not try to pass a different position for declarations, because a declaration has no implicit return at all. All of these sites need the same guard, or the panes drift out of agreement.

In the existing test, the implementation still reports _bImplicitReturn. The test should now also get the declaration's TextEditor through the SwitchableDeclarationEditor. It should assert that the declaration's current-statement extension has _bImplicitReturn false and that the caret of panes[0] stays at 0. It should also assert, through the non-public method, that IsValidBreakpointLine rejects the declaration's last line.